The refresh routine that fills the analysis panel's primary and secondary entries, the two time strings, the two mode strings and the stream queue slots keeps its results object in a local named `glo`. The name says nothing about what the object is, and it is used on nearly every line of the method, so anyone reading or reviewing the purge and queue logic has to stop and work out what it refers to. The local should have a name that says it holds the core results. What the panel displays must not change at all.

Today the method casts `dat` to `ICoreResultsE` with `as` and stores the result in `glo`. It uses that local to set the primary and secondary text and purging flags from `AnalysisRuntime1` and `AnalysisRuntime2`. It builds the "{0} of {1}" elapsed/cycle strings and gets the mode descriptions. Then it walks `this.queue`. For each slot whose `StreamQueue[i].StreamID` is below `maxAnalysis`, it marks the slot purging only when a channel is purging that stream without running it, and it sets the slot text through `dat.App.GetStreamTextInQueue`. Every other slot gets a null `Text`. All of this is correct as far as I am concerned here. The only problem is the identifier `glo`, which is cryptic and appears on most lines of the method.

I will rename the local to `coreResults`, after the interface it is cast to, and touch every use of it. I considered two other ways. One is to drop the local and cast at each use, but that would repeat the cast a dozen times and be harder to read. The other is to read everything straight off `dat`, but the runtime and results members come through `ICoreResultsE`, so the typed local is still needed. A plain rename keeps the structure readers already know and makes the method easier to follow.

The method mixes two references to the stream queue. The `StreamID` comparison reads `StreamQueue` through the cast local. The `byte id` assignment reads `dat.StreamQueue[i].StreamID` directly. Both are probably the same object, since the cast is on `dat` itself. I will leave the `dat.` accesses exactly as they are, including `dat.App`, so the change stays a pure rename with identical behaviour. The null case does not change either: if `dat` does not implement `ICoreResultsE`, the `as` cast gives null whatever the local is called. The comment above the cast already states that expectation. Any change to either point belongs in a separate change, not this one.

Nothing outside this method should need editing. The name is local, so callers, the `ICoreResultsE` interface and `Paint` are unaffected. I still need to search the file to confirm that `glo` is not used anywhere else, such as in another method, a comment or a field. After the rename the method must compile with no remaining reference to the old name.

Because behaviour must not move, a test should check the refresh output rather than names. Give it a results object with known runtimes and a queue that has IDs both below and at or above `maxAnalysis`. It should assert the primary and secondary text and purging flags and the exact time and mode strings. It should assert that only slots with IDs below `maxAnalysis` receive text while the rest get null. It should also cover the purge colouring: a stream purged but not run on a channel is flagged, and one both run and purged on the same channel is not. If such a test already exists, it should pass unchanged before and after the rename.